The enemy tests for J23 do not cover enough of thrown projectiles. The Monkan banana test only checks that the first banana lands. It does not check that a banana reused from the pool hits too, and it reaches the Monkan in a way that does not match how a player meets it. No test checks that a spit or rock the player blocks with the raised shield hurts the enemy that threw it. The ItzySpider's spit and the AntRovers' rock need this. Without these tests, pooled or shield-countered throws could break and nothing would catch it.

The Monkan test currently calls IntoReach(monkan) and then waits up to 3 seconds for InCombat. After that it checks that the first banana spawns, knocks the player down for 2 health, and leaves one banana in the pool. The fixture change moves the banana's throw point to the raised left hand, at (-0.3, 0.7, 0). I would rather have the player walk in as they would in play: hold the X axis at 1, wait up to 5 seconds for combat, then let go. Once the test is past the first hit, it should wait for a second banana to appear and then vanish, and check that health has dropped by 4. That shows a recycled projectile still hurts the player after it comes back from the pool.

The fixtures now throw the ItzySpider's spit and the AntRovers' rock from a front offset, where they used to throw from Vector3.zero. The point is that the projectile starts just outside the foe's body, so a shield in front can actually meet it. I want one parameterised theory over both rooms. It enters through EnterByFightRoom with 40 health, finds the named foe, and deactivates every other EnemyHealthPointsScript so the foes ahead of it cannot step in. The player then walks in until the foe is InCombat. The test waits for the Attacking state, presses "RT axis" to raise the shield, and expects HP to fall below 4 within 2 seconds with the player still at 40.

The timing is the edge case that matters. If the shield goes up too early or too late, the test measures the wrong thing, so the press is tied to the moment the attack begins. In both tests the step bounds need to be loose enough not to flake, yet tight enough to fail when something breaks. Both tests also assert that Host.Exceptions is empty.